The method in RubbingPhase that builds a random selection of draped food keeps its working copy in a list called saveFoodIventory. The name is misspelled and misleading, since nothing is saved there; it is the pool of food still available to pick. I want the code to read clearly, with behaviour exactly as it is today.

Right now the method copies mechanicItem.DrapedFoods into a local list and computes foodCount as the smaller of 8 and the original count. It fetches a reward food from GetRandomRewardFood and, if the copy contains it, removes it. Then it loops, picking a random index with UnityEngine.Random.Range, appending that item to randomFoodInventory and removing it from the copy. The loop stops at foodCount picks or when the copy runs out, so nothing is picked twice. The problem is only naming: "saveFoodIventory" has a typo and hides the list's role as the shrinking pool of remaining candidates. I rename it availableFood everywhere it is used. I also fold the separate IndexOf lookup and RemoveAt into one statement, since the temporary index variable adds nothing.

I deliberately leave the logic alone. The try/catch around the removal stays, and so does the Contains guard before it. So do foodCount, which is still based on the original count, and the loop bounds. With duplicate entries, only the first matching reward food is removed, as before. A test should fix the random seed and confirm the result is unchanged. It should have at most min(8, count) entries, no item drawn twice from the pool, and one occurrence of the reward food left out when present.